The activity, trial, world boss, invasion and camp tests reach their screens through shortcuts. Some call proxy requests directly, some call the module jump manager, and some open a window by name. None of them goes through the main city the way a player does. The tests also close windows programmatically instead of with the windows' own close buttons. That means the city menus, the NPC walk, the main-city buttons and each window's Start and close wiring are not covered. These tests should open each screen from the main city's menus or buttons and leave it by its close button, where it has one.

Today the activity tests open the window with `OpenActivityWnd(ModuleJumpManager.MODULE.ID_ACTIVITY_ACTIVITY)`, which goes straight through the jump manager. The trial test waits for the main scene and then calls `JumpToModule(ID_MODULE_TRIALS)`. The world boss test calls `WorldBossProxy.ReqWBossBaseInfo()` itself, imitating what the window's component does on start. The invasion test calls `proxy.SendInvadeStatus(false)`. The camp test calls `camp.SendGetCampDatas()` and then `OpenWnd(PlayerCampWnd.NAME, ...)`, and closes it with `CloseWnd`. Every one of these checks the protocol handling, but skips the path a player actually takes through the UI.

The city-walking helpers already exist: `Enter`, `Leave`, `MainWnd` and `Wnd`. Right now they are private to the main-city tests. I'm moving them into a shared static `City` class so these tests, and the league tests, can reuse them. `City.Enter` taps the first or second menu, taps the entry named by its NPC key, waits until the window opens, and asserts the player ended up near that NPC. `City.Leave` waits until the close button is wired and then taps it. I'm also making `Enter` wait for `PlayerProxy.allInitDataLoaded`, and making it skip opening the menu if the menu is already showing. Once those two cases are handled, the trial test no longer needs its own wait before entering.

The mapping for each test is as follows. Activities come from the second menu's "NPC11", and I wait for `CMD_GetActivityList` before returning the component. The trial comes from the second menu's "NPC4". The camp comes from the first menu's "NPC7", is left through "Anchor/CloseBtn", and its wait now only counts the two answers, because `Enter` already ensures the window is open. World boss uses `City.Press(City.Main().worldBossBtn)`, and the window's own Start sends the request. I wait for both the answer and `PlayerWorldBossWnd` being open, then leave through "CloseBtn". Invasion uses `barbarianBreakoutBtn`. Its answer is what opens `PlayerBreakoutWnd`. That window has no close button, so I close it by name, reopen `MainSceneWnd` at `EUILayer.MaxLayer`, and wait for the main scene to come back. The stamina test now leaves the activity window through its close button at the end. The camp battle test hands its cleanup to `CampTests.CloseMap()` instead of repeating the close and wait itself.

Why not keep the jump manager and only swap the close calls? Because the point of the change is to exercise the menus, the NPC walk and each window's Start. The jump manager bypasses exactly those. Leaving every window properly also matters because `Enter` asserts the main scene is showing. If a window stays open, the next test in the collection would start outside the city.

There are edge cases to watch. A window's buttons are wired in its Start, which runs a frame or more after the window appears, so `Leave` polls for a click handler before it taps. The menus behave the same way, which is why `Enter` presses the menu button through `Press` instead of tapping it once. In the activity stamina test, `Tap` on panel buttons already accounts for binding in Start. Invasion is the awkward case. With no close button, reopening the main window by hand is the only way back, so I assert `InMainScene` right afterwards. Hero trial switches scenes, and `Enter` records where the player stood before the city is replaced, so its reach check still holds.

After the change, the tests should still check everything they checked before: the activity ids and act type, the trial state, the world boss fight count, the invasion state, and the camp ids with the through tollgate. They should also pin down the new parts: each entry opens its named window, the player reaches that entry's NPC, and the test ends back in the main scene.